Sound and music settings misbehave in a few ways. Turning sound effects off only spares the one clip registered as "Music", so other background tracks get cut too. The intro background track plays at startup even when music is disabled. Once the sound manager is destroyed, it stays subscribed to sound-entry events. Music handling should respect the player's settings.

When sound is disabled, the setter looks up the sound named "Music" and destroys every active AudioSource whose clip differs from that one clip. If no "Music" entry exists it returns early, before CleanUp runs. Background music is spread across several clips, such as BGM_Intro and BGM_1, so the current track can be killed along with the effects. I'll filter by clip name instead and keep any source whose clip name contains "BGM". That spares all music tracks and drops the lookup and its early return. The catch is that this relies on the naming convention, so every music clip name has to contain "BGM". I still need to check the asset names. A null clip on a source would also throw, as it did before.

At startup, BGM_Intro is invoked without checking IsMusicEnabled. I'll add that guard and leave currentBGM set to BGM_1 as it is now. SoundEntry.ShallPlay is static and the manager subscribes OnShallPlay to it, so I'll unsubscribe in OnDestroy. Otherwise a destroyed manager keeps receiving callbacks. Tests should check three things: BGM sources survive when sound is disabled, no intro plays when music is off, and no callback reaches a destroyed manager.